The test harness's text "look" output shows saved settings such as IsMusicOn, but not what the audio actually does or which toggle sprites the settings window displays. Tests of pausing and the settings toggles need to see live music volume, mute states and the toggle icons.

Today the Session look report prints player and task details and then a "settings:" line built from the stored Settings values (music, sfx, vibration flags and more). That shows what was saved, not what the game does with it. A test that pauses play needs to check that the game sound is muted and the music turned down, and then that both come back on resume. The settings values alone cannot show that, so I'll read the live objects. MusicManager's Source gives volume and mute. SoundManager's UiSource and GameSource give the two mute flags. I format the volume with CultureInfo.InvariantCulture and "0.00" so the text is stable across locales.

For the settings window I print the current sprite name of the music, sfx and vibration control sprites. I print this only when the window's gameObject is activeInHierarchy, so the line does not clutter other screens. The sound line is printed every time. Tests should pin down exact strings, for example "music volume 0.40 … game mute True" while paused and "1.00 … False" after resuming.